The Repository's Application property is being widened to a more general type, so that a repository can be tied to things other than the concrete Application class. The request maintenance operations (archive, purge archive, apply request table limit, apply archive table limit, kill hanging shelled requests) read CorePath from the parent application, and that member is only available on the concrete Application. After the widening, these operations must still compile and must behave exactly as before. They should keep passing the parent application's core path to the request data layer.

Each of the five maintenance methods on this repository calls InternalConnectivity.Connectivity.EnsureMetaDataExists first. It then hands this.Application.CorePath to the matching RequestObjectDataInterface call, along with a day count, a limit, or nothing extra. Once the Application property is declared as a broader type, probably an interface or base that does not expose CorePath, those reads no longer compile. The rest of the work is elsewhere, and these call sites only have to reach the concrete class again.

I could add CorePath to the broader type instead. CorePath is a filesystem detail of the concrete Application, though, and putting it on the general type would undo the point of widening it. I could also keep a second, strongly typed reference to the concrete parent, but that is a second piece of state that can drift from the property. A cast to Application at each of the five call sites is the smallest step. It keeps the general type lean, and it puts the dependency on the concrete class exactly where CorePath is used.

Edge cases. When the repository has no parent, the cast of null yields null and reading CorePath still throws NullReferenceException. The existing comment above the archive call already describes that, and this change leaves it as it is. A new failure mode appears: if Application holds some other implementation of the general type, the cast throws InvalidCastException. Callers that only ever attach a real Application see no difference. Other members of this class, and other classes that read Application-specific members through the property, still need a look so the build compiles after the type change.

A test should build a repository under a concrete Application with a known CorePath. It should call each of the five methods and check that the data interface receives that same path together with the unchanged numberOfDays or limit argument. A second test can pin down that a parentless repository still fails with NullReferenceException. That keeps the current behaviour visible and does not endorse it.